When a container holds several amplifiers and only one of them actually delivers data, the container's DataDelay does not hold back the amount of time it should. The seconds of buffered data appear to be counted at the wrong sample rate when the data-producing device is not the first one in the container, or when its rate differs from the other devices'. DataDelay should always mean real seconds of the data device's signal at that device's own rate. A regression test for this case is also wanted.

ContainerDevice keeps incoming packets in delayedData until the buffered amount exceeds DataDelay. getDelayedDataLength adds up getDataLength(e) for each packet. When I trace getDataLength, it probably converts samples to seconds using a frequency that is not tied to the device that actually sent the packet, for example the container's first channel. In a container where device A's only channel is off at 10 Hz and device B runs at 1000 Hz, that gives a very wrong length. Packets are then held for the wrong span, probably released almost at once.

I prefer not to touch getDataLength, since other paths may rely on it. Instead, getDelayedDataLength should compute the length itself. It finds the container channel offset of oneDeviceWithChannels through fChannel[devices.IndexOf(...)]. Then, for each packet, it takes the first channel whose array is non-null and non-empty and divides its length by frequencies[first + c]. Null Data and null or empty channel arrays are skipped, and only one channel per packet is counted, so multichannel packets are not counted twice. This assumes packet channels are indexed relative to the data device's first container channel. I should check that assumption against how OnReceiveData fills delayedData.

The test amplifier needs a configurable frequency and an enabled flag so it can model the case above. A's 10 Hz channel is disabled and B is added second at 1000 Hz with 100-sample packets, so each packet is 0.1 s. With DataDelay 0.25 s, the test sends two packets from B and expects nothing on container channel 1, because 0.2 s is held. After the third packet, it expects exactly the first packet's values, 0 through 99. That pins both the rate used and the device offset.